Analytics events are held only in memory, so nobody running the game can see them. Each event should also go to the game log as it is recorded. The recorded text should lose the stray doubled space when an event has no values, and the dangling "@" when no area is set.

Today Record adds the event name, then a space and the comma-joined values, then " @" and the area to m_Events. Nothing else reads the list, so the events are invisible while the game runs. The fixed format also leaves a doubled space before " @" when values is empty. When area is null or empty, it ends the line with a bare " @". I want to build the line once, leaving out the values part when there are none and the area part when area is empty. Then the same text goes to m_Events and to Debug.Log. I'm adding a prefix to the logged line so it is easy to pick out among other messages. The class summary should also say that events are now written to the log.

Writing to the log in Record, and not separately in each event method, keeps every event covered without touching the callers. A test should pin three cases: an event with values and an area, one with no values, and one with an empty area. For each, check the exact stored string and that one log message is written with the same text.